After a report is exported to Excel or another file, or the user answers Yes to open the saved file, the document does not reliably open in its associated application. Every print/export screen should open exported documents the same dependable way, as users expect.

Each export path in the print/export screens opens its result by passing the bare file path to System.Diagnostics.Process.Start. This happens right after an Excel book is saved under PUTANJA_ZA_EXPORT, or after the user confirms the "6915" question for a saved file. The call leaves launch behaviour to the runtime defaults. Those defaults probably do not shell-execute a document path on newer .NET runtimes, and the same call is copied across many files. I would rather not patch each site with its own ProcessStartInfo setup. I'll route all of them through one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, so the opening logic lives in one place.

The surrounding try/catch blocks and the flow around them stay as they are. The helper should therefore still surface failures as exceptions, so those handlers keep working. Other Process.Start calls in the project still need a look. A test should confirm that a saved .xlsx or similar file opens in its associated program, both after an automatic export and after answering Yes.